Several UI test classes (view jobs, folder jobs, compare/merge) each carry their own private copy of the same helper. It runs an operation from a source the way its menu would, answers the dialogs it opens in order, and then asserts that no answer failed and no dialog was left unanswered. These copies are identical apart from the source parameter's type, and any fix to one has to be repeated in every file. There should be one shared way to do this that all these tests use, with unchanged behaviour and the same assertions, so new tests get it for free.

Right now ViewJobsTests has a private static run(Operation, object, ErrorHandler, params Action<Form>[]) helper. It opens an Answers scope over the given answer callbacks and calls op.performAction(source, handler, new DefaultOperationLoggingContext()). Then it asserts that dialogs.Failure is null and that dialogs.Unexpected is zero. FolderJobsTests and CompareMergeTests each hold the same body. FolderJobsTests types the source as FolderTree instead of object, but that makes no real difference because performAction takes the source anyway. Having three copies means a change to how operations are driven in tests, such as a different logging context or an extra check, has to be made three times. Missing one would let the suites drift apart without anyone noticing.

The obvious home for the helper is the Answers class. It already owns the dialog-answering machinery, the Failure and Unexpected counters, and static helpers that the tests call, such as Named, Ok, Click, Choose and Child. A static Answers.Run fits next to those, and the call sites read naturally: Answers.Run(new ViewNewOp(), client.Main, client.Errors, f => ...). A base test class was the other option, but these classes use [Collection] and have no shared base. Adding inheritance only to share one method is heavier than one static method on a class every test already imports.

I'll give Run the broader object source signature, so it accepts the FolderTree sources from FolderJobsTests, the ItemsPane and list sources in CompareMergeTests, and the CVItem table in this file. The Answers file probably does not have a using for the gui.model.action namespace or for Xunit. To avoid adding imports there that might collide with other names, I'll fully qualify Operation, DefaultOperationLoggingContext and Xunit.Assert inside the method. ErrorHandler and Form are presumably already in scope there, but I should check that they compile.

The behaviour has to stay exactly the same: the same using scope, so the Answers instance is disposed after the asserts run, and the same two assertions in the same order. Some calls pass no answers at all, for example FolderWorkingFoldersOp, ShowNIVFoldersOp and VCMItemMergeActionOp. The params array will be empty in those cases, just as it is today, so any dialog that shows up still counts as Unexpected. The ViewDeleteOp call passes an explicit Action<Form>[] chosen by a conditional. That binds to params the same way it does now. Tests that pass a handler other than client.Errors, such as new ErrorHandlerImpl(client.Main), keep doing so, because the handler remains a parameter.

Every call site in this file changes from run(...) to Answers.Run(...), and the private helper goes away. That includes the select view, select configuration, new view, delete, properties, labels, promotion and CV item properties tests. The same edit is needed in FolderJobsTests and CompareMergeTests. I should also search the rest of the test project for any other private run copy with this shape and fold it in, so no duplicates are left.

No new test is needed for the helper itself, since the existing tests exercise it on every call. What has to hold is that these suites pass exactly as before. A dialog left unanswered should still fail through the Unexpected assertion, and an answer that throws should still fail through the Failure assertion. A quick check is to make one answer throw on purpose and confirm that the shared Run reports it, then revert.